Editing a job's field boundary no longer fits the rest of the job screen. The job grid and the other job tools work from the local customer job list and the core web service. The boundary edit dialog still expects a BlackBox API map object and saves through the API map handler. Editing a checked job's boundary should update that job's boundary file in the local job list and report the change to the core web service, which needs both the old and the new filename. An empty boundary should still leave everything unchanged.

Right now, in Editing mode, the dialog takes its starting filename from APIFileIO.GetXMLFilenameForMap on the selected MapDTO and strips the FileHelper.LocalStorage prefix. It passes that to MapHelper.UpdateLocalFieldBoundaryFileFromMarkers. When the returned GML is not empty, it copies the new local file into the temp folder, clears the map's server files through MapHandler and re-uploads them under the map's description. On the MainView side, the boundary edit loop is moving to read a job guid from cell 6 of the grid and resolve it with CustomerData.FindJobIndexByGuid. So the dialog has to take a job index instead of a map, and the API client import can go.

I'll replace the public map field with a Long job index that defaults to -1, and update its doc comment to say it must hold a valid index into CustomerData.Jobs before Finished is clicked. The original filename comes straight from CustomerData.Jobs(index).XMLFilename. The order matters here. I have to read the old name before assigning the new BoundaryFilenameNoPath to the job, because BBCoreWSHelper.UpdateBoundaryFile takes the old filename, the new filename and the GML. Once the job points at the new file, the old name is gone. With the web service taking the GML directly, the temp-folder copy and the clear-then-update sequence are no longer needed.

For edge cases, the empty-GML branch keeps its meaning: no job filename change and no service call. The local .bnd cleanup via FileHelper.DeleteLocalGuidBoundary still runs after the branch either way. The -1 default is only a sentinel. If the caller never sets the index, or FindJobIndexByGuid fails to find the guid, indexing Jobs would probably throw. That is worth a look at what FindJobIndexByGuid returns on a miss, though this dialog relies on its caller. The caller also declares the index as Integer, and widening it into this Long is fine.

A test should check three things. First, editing a checked job with a non-empty boundary changes that job's XMLFilename to the new name. Second, the service call receives the pre-edit filename, not the new one. Third, an empty boundary leaves the job's filename unchanged and makes no service call, while the local guid boundary file is still deleted.